The add-camera wizard test for renaming only checks that a new name reaches the device's Bonjour and UPnP friendly-name parameters. It never checks that the wizard then adds the device under that new name. The fake device-info source in the test also hands back no wizard device builder, so that path cannot be tested at all. Extend the renaming test so that, after a rename, the device the wizard adds carries the new name, the discovered serial number and the password used to contact it. Without this, a rename that never reaches the added device would go unnoticed.

The test fixture's fake produces an AddDeviceInfo for a discovered device. It lists users against a VapixDevice built from the connection and the credential, then returns the connection, credential, serial number, firmware "1.95", a zero HardwareId, the "Speaker" model and the product type. In the builder slot it passes null. Because of that, the test cannot call item.CreateWizardDevice() to see what the wizard would actually add. The existing test, ANewNameReachesTheDevice, stops at asserting the two friendly-name parameters on DeviceHost. That is only half of what a user expects from a rename.

I want the fake to return a real builder. WizardOtherDeviceBuilder fits because the fake describes a plain speaker, not a camera with its own specialised builder. I construct it from a new Device(serialNumber), model "Speaker", firmware "1.95", the same product type and HardwareId("0"), plus an empty ImmutableArray<FirmwareDeployment>. These values must match what the AddDeviceInfo already reports, or the builder and the info would disagree. This needs usings for System.Collections.Immutable, the WizardDeviceBuilders namespace and CameraCompanion.Devices.Firmware. I have not checked that this is the builder the production path picks for this product type, so that still needs a look. For this test the point is only that the item gets a working builder instead of null.

With a builder in place, the rename test can go one step further. After contacting the device with "s3cret" and renaming it to "Lobby", it should call CreateWizardDevice and check the name, serial and password as one tuple. The expected values are "Lobby", "ACCC00000002" and "s3cret". Checking all three together shows that the rename flows into the added device without losing the discovered identity or the credential. I'll rename the test to say it covers both halves.